Once the aircraft reaches Landed, ParkedAtDestination or ShutdownAtDestination, the next flight check can move it out of that phase even though nothing in the cockpit has changed. Each of these destination phases should stay put for as long as its conditions still hold. Otherwise phase-driven behaviour, such as the flight status and cabin announcements, jumps around after touchdown and at the gate.

In `DestinationLogic`, the touchdown check and both arrival checks each start with a guard that `_currentFlightPhase` is not already the phase that branch stands for: Landed, ShutdownAtDestination or ParkedAtDestination. So when the flight is checked again while in Landed with the same speed, flaps and lights, that branch is skipped. Evaluation falls through to the remaining checks and can land on some other phase. The guards were probably meant to avoid re-entering a phase, but their effect is that a phase can't hold itself. The fix is to drop those three guards so that each branch keys only on aircraft state. A phase whose conditions still match then returns itself. The two arrival checks remain mutually exclusive because one needs both engines off and the other needs an engine running.

I still need to check that the caller treats a repeated phase as no change and doesn't fire transition side effects again. For the tests, the existing phase-sequence test should re-trigger a check by poking an unrelated data ref through `SetAndCheck`, which therefore has to become internal. It should then assert that Landed, ParkedAtDestination and ShutdownAtDestination each hold.